The cloud sync code and the PIN/Hello quick-unlock code are hard to follow because many locals have cryptic or misleading names: rohgut, erstlist, ow, ow0, ov, ges, d2l, gepack, ver, nu, he, and in the quick-unlock path roh, wo and code. Anyone reviewing the upload, disconnect or sync logic has to work out each one from context. I want these locals renamed so that each name says what the value holds. Nothing observable may change: same requests, same stored data, same results and error codes.

The sync code in Cloud works correctly, but its locals read like scratch names. In the credential reader, rohgut holds text that is already decrypted, so "raw" is the wrong word for it. In the upload path, erstlist is the server's entry list and ow is an entry's wrapped key. In disconnect, ov is a local vault entry. In the main sync, the ov lambda parameter, ow0, ges, d2l, gepack, ver, nu and he all hide what they hold. A reader has to follow each value back to where it is created before the logic makes sense.

This is a rename only. The names I pick describe the content. klartext is the decrypted credential text. cloudListe is the server list fetched before uploading. verpackt is the wrapped per-entry key, and I use it in both places where an entry's "schluessel" field is read. eintrag is a vault or shared entry. geteilt is the local shared array. listeAntwort and geteiltAntwort are the two server responses. bisher is the previous shared list and neu is its replacement. I could have added comments or pulled helpers out instead, but that changes structure and makes review harder. Pure renames keep every condition, request path and JSON key exactly as it is, so review comes down to checking that each use of a name moved with it.

I have to watch for collisions. C# does not let a local shadow another local in an enclosing scope. The first GET response cannot become "antwort" because that name is already the pattern variable in the same check, and "liste" is already taken by the extracted array. That is why the response becomes listeAntwort. For the same reason I avoid calling the shared array "liste" and keep the existing "list" pattern variable. verpackt appears once inside the upload loop and once inside the per-entry loop of the sync method. Those are separate methods or sibling scopes, but I still need to confirm that nothing named verpackt, eintrag, neu or geteilt already exists in an enclosing scope. The compiler will report any clash. The ov lambda parameter that filters lok becomes x, matching the other Where lambdas, and since lambda parameters in sibling expressions don't conflict, that is fine. The string literal "geteilt" used as a document key is unaffected by a local with the same spelling.

The quick-unlock class in Schnell has the same problem, so it gets the same treatment. In PinPruefen, roh actually holds the protected string while the tuple member it returns is also called Roh. That is misleading, so it becomes geschuetzt. The parsed object becomes paket, and the unwrapped bytes become schluessel instead of code. The Hello reader gets geschuetzt as well. I'll also check the other changed files for any leftover short names of this kind so the convention is consistent.

Edge cases here are only about whether the code means the same thing. The null checks, the `is { Length: > 0 }` pattern, string.IsNullOrEmpty, and the OfType/ToList copies used before removing entries while looping must all stay in place. Only the identifiers change. The German and English comments stay as they are.

For tests, the existing sync, upload, disconnect and PIN tests should pass without any edits, and that is what matters. If coverage is thin, the tests worth having would pin down a few behaviours. Already-present entries are not uploaded again, with wrapped keys or without them. Disconnecting drops deleted entries and resets rev to 0 and lokal to false. Shared entries still marked lokal keep their local copy while the rest come from the server list. A correct PIN resets the failure counter and returns the unwrapped key.